The two `GetPaymentMethods` helpers in the models namespace use misspelled and inconsistently cased local names. One has a set called `paymentMetheods`. The other has a parameter `CardTpye` and a local `PaymentMethods` in PascalCase, the same as the enum's name. This makes the code harder to read and search, and the local looks like a type. The names should be spelled correctly and follow normal camelCase for locals and parameters, matching the rest of the cleanup across the codebase. Behaviour should stay exactly the same.

Both overloads build a `HashSet<PaymentMethod>` and return it as an array. The string overload upper-cases each entry and maps "MSR", "CONTACT" and "CONTACTLESS" to the matching enum values. It throws `NotSupportedException` for anything else, and `InvalidDataContractException` when the input is null or empty. The int overload tests the bits of its argument against each of `MagneticStripe`, `ContactIntegratedCircuitCard` and `ContactlessIntegratedCircuitCard` and adds every one that matches. The logic is fine. Only the names are the problem: `paymentMetheods` is a typo, `CardTpye` is a typo and is also PascalCase for a parameter, and the local `PaymentMethods` only differs from the `PaymentMethod` enum by one letter. That last one is easy to misread as a static type reference.

I'm renaming the set to `paymentMethods` in both methods, so the two overloads read the same, and the parameter to `cardType`. I could leave the string overload's `Payments` parameter alone or rename it too. I'll leave it, because its name is spelled correctly. The parameter is also probably bound by name somewhere upstream, so renaming it would widen the change for little gain. This fits a broader pass in other files that swaps vague or misleading names like `a`, `param`, `wait`, `errorCount` and `fieldSeparator` for descriptive ones without touching behaviour. This file should follow the same rule.

The one risk in renaming a parameter is callers that pass it by name. If anything calls `GetPaymentMethods(CardTpye: ...)`, it would stop compiling. The method is `internal`, so only this assembly can reach it, and a project-wide search for `CardTpye` will confirm there are no named-argument uses. Inside the method, every reference has to be updated together. The local in the int overload is only a few lines long, and a missed reference to the old `PaymentMethods` would now point at nothing. The compiler would catch that, since no such type or member exists. No exception messages or enum values change.

Because this is a pure rename, existing tests should pass unchanged. If there is no coverage yet, a small test would pin the behaviour. Passing a bit mask with all three flags set should return all three methods, and zero should return an empty array. A mixed-case string array such as "msr" and "Contactless" should map correctly. An unknown entry should raise `NotSupportedException`, and a null or empty array should raise `InvalidDataContractException`.